In the ECF file loading code, the local variable that holds the loaded ArquivoEcf is spelled arqEntidade in both LocalizarArquivoECF and CarregarArquivoECF. The maintainer wants it spelled arqEndidade in both places instead, so that both methods agree on the requested name. Nothing about how a file is picked, read, validated or returned should change. The dialog filter, the E01 header check, the field offsets, the early close of the reader and the null result on cancel or refusal must all behave as they do today.

Both methods keep the result in a local named arqEntidade. LocalizarArquivoECF opens an OpenFileDialog filtered to MF*.txt and, on OK, assigns the result of CarregarArquivoECF to that local. Otherwise it returns null. CarregarArquivoECF opens a StreamReader with Encoding.Default and reads the first line. When the line starts with "E01", it builds the ArquivoEcf, fills FileOrigemECF and NomeArquivoECF from the dialog and NumFabricacao, TipoECF, MarcaMaquina, ModeloMaquina and CnpjUsuario from fixed substrings, then checks the following lines. A finally block closes the reader, and the method returns the local.

The request is only to rename the local to arqEndidade. It reads like a misspelling of "entidade", and why that spelling is wanted is unclear to me. It is what is asked for, though, and because the variable is local to each method, the rename cannot reach callers or the public signature. I do it by hand in both methods, not with a project-wide search-and-replace, so that any other identifier that happens to share the old spelling elsewhere stays untouched. I still want to look around the project to see whether other places use either spelling. I won't change them as part of this.

The part to get right is covering every occurrence. That means the declaration and assignment in LocalizarArquivoECF and its return, and the declaration in CarregarArquivoECF. It also means the construction and each property assignment inside the E01 branch, and the final return after the finally block. If I miss one, the build breaks, because the old name no longer exists. I leave the substring offsets, the comments and the reader's Close call exactly as they are.

No behaviour changes, so tests should confirm that nothing moved. A file whose first line starts with E01 should still yield an ArquivoEcf with the same field values taken from the same positions. A file with a different first line should still return null, and the reader should still be closed on both paths. A cancelled dialog should still return null from LocalizarArquivoECF.